The prefab helper method that passes puzzle data into a scroll-view list item has a misspelled name and takes opaque parameters a through f. That makes the calls hard to read and hard to match against the item's settings. It needs a correct name and descriptive parameters, with no change in behaviour.

Right now GetprefabComponnts takes six parameters named a through f and switches on GameManager.GameStatusPlay. For cases 0 and 2 it calls ApplySettings on the ScrollViewImageItem with the first two arguments, and for case 1 it calls ApplySettingsLoad with all six. The only way to tell what each argument means is to trace the callers. In the scroll view manager, a LoadObject is built from the save name's folder part, its image part, a progress string such as "00%", the piece count, and a rotate flag. So I'm naming the parameters folderPath, imageName, progress, pieces, category and rotate, and renaming the method to GetPrefabComponents.

The switch itself and the values passed through stay exactly as they are. The rename breaks every caller, so I still need to find and update them; the scroll view manager probably invokes it when populating items. This is part of a wider cleanup that also gives clearer names to locals elsewhere and fixes Deletedsave to DeleteSave. Since nothing behavioural changes, the point to verify is that everything compiles and that loading a saved-game list still shows the same progress text and rotate state.